Two of the test classes in the Copy2Call test project each carry their own private copy of the same two helpers. One checks whether a recorded balloon contains a given text. The other reads a number's history entries from the running app. Any fix or change to these helpers has to be made twice, and the copies can quietly drift apart. Further tests will need the same checks. Keep one shared definition that every test reaches through the running-app helper, so the tests stay consistent and new tests do not have to copy the code again.

Right now one test class, the one covering incoming calls, call outcomes and extension filtering, has a private static Shown(List<string>, string) and a private static History(string). The other class, covering originate, invalid numbers and the not-connected case, has the same pair with identical bodies. Shown locks the balloon list and checks whether any entry contains the text. History runs on the UI thread through RunningApp.Ui, reads the "LocalHistory" list through RunningApp.Get, and filters it by PhoneNum. Its doc comment says "newest first", but it does no ordering of its own, so that depends on how LocalHistory is kept.

The duplication exists because each class grew its own helpers. RunningApp is already the static helper that every test calls for Start, Control, WaitFor, Ui and Get. It also has a routine that returns the recorded balloon list, so a balloon check belongs next to it. I'm moving both helpers into RunningApp as public statics. Inside RunningApp, History can call Ui and Get directly, and the lock in Shown stays the same because the balloon list is still filled from another thread.

I considered a shared base class for the two test classes, since both need the helpers. RunningApp is already static and shared, though, and tying the classes together through inheritance just for two helpers adds coupling that xUnit doesn't need. Extension methods on List<string> would split the helpers into two places. A single home in RunningApp is the simplest option.

Every call site in both classes then changes to RunningApp.Shown and RunningApp.History. That covers the WaitFor lambdas and the direct Assert.Empty, Assert.True and Assert.False uses. The private definitions are deleted. Both classes keep their other private helpers: Entries in the incoming-call class still builds its strings from history entries, and CopyTwice stays in the originate class. I still need to look at whether any other test file declares its own Shown or History that should move to the shared ones. I also need to check that RunningApp's file has the usings that History and the LINQ calls depend on, meaning HistoryDirectoryEntry's namespace and System.Linq.

Behaviour shouldn't change. The existing tests are the check: the outcome order, answered versus missed, the CRM launch balloon, ignoring calls to another extension, the invalid-number balloon and the not-connected case with an empty history should all pass as before. If any of them now fails, the move broke something, for example History returning null if Ui didn't run the action. No new test is needed for a pure relocation.